When a GDAT log entry carries an unparseable log or parameter date, the form is meant to fall back to the current UTC time, but it ends up with DateTime.MinValue instead. Also, the firmware version in the logs header reads wrongly, or not at all, on machines whose culture uses a comma decimal separator. Both should come out right whatever the input and machine culture.

The GDAT log parsing sets elapsedTime and paramDate to DateTime.UtcNow and then calls DateTime.TryParse on the LogDate and parameter date attributes, ignoring the result. TryParse always assigns its out parameter, and on failure it writes default(DateTime). So the UtcNow fallback is overwritten, and a bad date becomes DateTime.MinValue. I check the return value and reassign DateTime.UtcNow when parsing fails. That keeps the behaviour the initialisation was plainly meant to give. Dropping the pre-initialisation would not help, because the failure value would still be MinValue.

The FWVersion attribute goes through decimal.TryParse with the thread's current culture. A value like "4.12" fails or misreads under cultures that use a comma for decimals, so I pass NumberStyles.Number and CultureInfo.InvariantCulture. This matches the invariant-culture handling used elsewhere, such as EVTE's DATE parsing, and needs the System.Globalization import. A test should feed GDAT entries with a garbage date and check the result is near now rather than MinValue. It should also parse a dotted FWVersion under a comma-decimal culture and check the exact decimal.